The calendar code still lives under the old GalreRex namespaces, for example GalreRex.Calendar.Core.Services, GalreRex.Storage and GalreRex.Organizer.Common.Enums, while the product now ships as OfficeSuite. Every namespace declaration, using directive and fully qualified type reference in the calendar core services and sync command handlers should sit under OfficeSuite instead. Nothing should behave differently. This matters because a mix of both prefixes across the solution breaks compilation once the referenced assemblies move. It also makes the code confusing to navigate and blocks consumers who already reference the OfficeSuite names.

Today this event service declares itself in GalreRex.Calendar.Core.Services. It imports GalreRex namespaces for calendar core data and service interfaces, calendar storage data, entities, events, persistence and enums, the framework, and storage. The public Update and UpdateIfUnchanged methods and the private Update overload that takes the updateIfUnchanged flag all spell out GalreRex.Organizer.Common.Enums.SyncFlag in full instead of relying on a using directive. The rename touches the whole solution, so this file has to follow the same prefix change as everything it depends on and everything that depends on it.

My approach is a plain, mechanical prefix swap from GalreRex to OfficeSuite. It covers the namespace declaration, each using directive, and those three fully qualified SyncFlag parameter types. I keep the fully qualified form for SyncFlag rather than adding a using for OfficeSuite.Organizer.Common.Enums. That keeps the edit purely textual and avoids any chance of a new name clash with the calendar storage enums this file already imports. Aliases or type forwarders from the old names would be more work and would keep the old prefix alive, which defeats the purpose.

The edge cases are fully qualified references hidden inside method bodies, XML doc cref attributes, and strings that embed type names, such as reflection or serialization keys. Those don't show up in the using list, so I'll search the whole file and the rest of the project for any remaining "GalreRex" text. Persisted data or configuration that stores full type names would probably need a migration. That still needs a look. The sibling files need the identical rename: the CalDAV event command handlers, the CalDAV base handler, the resource-name service, and the sync-request service that uses file-scoped namespace syntax. Project files, assembly names and root namespace settings probably need updating too.

There is no behavioural change, so the main check is that the solution builds with no GalreRex references left. The existing tests for Update and UpdateIfUnchanged should pass unchanged once their own usings are renamed. A grep-style check for the old prefix would guard against regressions.